Generating the settlement report throws a null reference error when the start period has fewer survey nodes than the end (current) period. This happens in all three report-building routines that pair start and end nodes. The report should build from the nodes that exist in both periods instead of crashing. An uneven node count between periods is a realistic data condition.

Each of the three report builders sets pSCX from pSPD.CXNext and pECX from pEPD.CXNext. It then walks both lists in step while pECX is not null, adding a row to ST_Tab_1 on each pass. The first routine's comment says the start list must have at least as many nodes as the end list. Nothing enforces that. When the start period is shorter, pSCX becomes null while pECX is still valid, and the next access through pSCX inside the loop probably throws. The fix is to make each loop stop when either list runs out, by testing pSCX as well as pECX in all three while conditions. I also need to reword the comment in the first routine so it no longer states the old precondition. I prefer this to adding a null check inside the body. That would leave a half-filled row, because the row is added to the table before any node data is read.

Edge cases: an empty start list now produces no rows. Surplus end nodes are dropped silently. I should check that nothing after the loop assumes every end node got a row. Tests should cover a start period shorter than the end period, an empty start list, and equal lengths, where the output should be unchanged.